Shopify inventory item IDs now exceed the Int32 range, and a product variant saved through the product DAL must come back with exactly the same InventoryItemId when it is reloaded. Add a regression test that guards this round trip for large IDs.

The product DAL tests already check that a saved variant's fields survive a save and reload. The image URL test, for example, saves through SaveProduct and reads back with GetOneProductByLocalId. Nothing checks InventoryItemId, though, and Shopify issues IDs well past Int32.MaxValue. If the column type, a parameter, a mapping or a cast anywhere on the path narrows the value to 32 bits, it gets truncated or throws. Only a round trip would catch that, so I'm adding a test rather than changing code. Where a narrowing might happen in the storage layer probably still needs a look.

I'm copying the style of the existing tests: get the DAL from DALFactory.EnsureInstance.CreateProductDAL for _shop, build a product with one variant, assert that SaveProduct returns true, then reload it. The ID 45000000000001L is well past 2^31, so a 32-bit narrowing can't pass by accident. The test should assert exact equality on the single variant's InventoryItemId.